The fixed-asset group form (frmGruposActivoFijosCrear) no longer builds against the shared UI library. The library's message box, window, loading-overlay, search and report-preview helpers have been renamed, and its grid column data types have been consolidated. This form still uses the old names, so it blocks the build, as other forms in the same sweep do. Separately, pressing the search key on the group code opens a "Seleccione Un grupo Contable" picker that ignores the code, description and depreciation-method columns the form prepares for it. The form should compile again, behave as before, and show those columns in the picker.

Today this form calls the library through its older names: `SamitMensaje.Mostrar` for every error, confirmation and success message, `SamitVentana.Cerrar` and `SamitVentana.Mostrar` for closing and for opening the picker, `SamitCargando` for the loading overlay during load, save and print, `SamitBusqueda` as the picker control, and `SamitRptVisualizar` to preview the groups report. The grid setup in `CrearGrillaListaGrupoContable` marks the code and account columns as `TipoDatoGrilla.Numerico`. The library now exposes these under the Peldenix prefix, and the grid enum uses `Numero`. Forms in the same sweep, such as frmListarDocumentos and frmExogenaParametrizacion, show the same consolidation: `Entero` becomes `Numero`, and `Si_No` and `Check` become `Booleano`. So the old identifiers here probably no longer resolve.

The fix for the build is a straight one-for-one rename at each call site, with the same arguments, titles, button sets and icons. I could add thin aliases in the library so old names keep working. That would hide an inconsistent codebase and let the old prefix spread again, so updating the callers is cleaner. For the grid, every column that was `Numerico` becomes `Numero`. The `Texto` columns, `Descripcion` and `NombreEstado`, keep their type, and alignments and `AutoAncho` stay unchanged. This form uses no boolean columns, so the `Booleano` mapping isn't needed here.

The picker is a real behavioural bug, not just a rename. In the key handler for `txbCodGrupo`, a `columnas` list is built with at least `Descripcion` and `NombreFormaPV`, but the search control is created bare. Only `Datos` is assigned, so the prepared columns are never used. While I'm replacing `SamitBusqueda`, I'll initialise the new control with `.Columnas = columnas` so the picker shows the intended columns. Everything around it stays the same. The result from `PeldenixVentana.Mostrar` is still checked with `IsNothing`, a cancel still returns focus via `txbCodGrupo.Enfocar()`, and a selection still flows into `SetGrupoActivo`.

The remaining flows keep their order. Save shows the overlay before awaiting `ApiActivos.GuardarGrupoActivo` and removes it afterward. The update confirmation still compares against `GrupoActivo.CodGrupo`, not the textbox. Load sets the overlay, switches its text between the three list loads, removes it, and only then attaches to `Observable`. Print builds the report on a background task and previews it on the UI thread. The delete branch calls `RemoveCargando` without a matching `SetCargando` in this method. I'll map that call across as-is, but whether it belongs there still needs a look.

Beyond this file, other forms that reference the old helper names or grid enum members need the same treatment, or the project still won't build. frmCalculaActivoFijo, frmListarDocumentos and frmExogenaParametrizacion already use the new names. I should search the whole solution for the `Samit` prefix and for `Numerico`, `Entero`, `Si_No` and `Check` on `TipoDatoGrilla`. I should also confirm that `PeldenixBusqueda` has a settable `Columnas` property, and that `PeldenixVentana.Mostrar` keeps the same parameter list (owner, height, width, flags, `SizeToContent`).

For verification, the project should compile with no remaining references to the old names. Opening the form should load the grid with the code and account columns centred as before. Pressing the search key on the group code should show a picker whose columns are the ones the form built, not defaults. Cancelling should leave the form untouched with focus on the code box, and picking a row should fill the form. Saving, deleting and printing should still show the same messages and overlay text, and the overlay should never be left stuck after save or load.